Two problems show up in this form. When the periodic load's check fails, the timer is not stopped before the error message box appears. It can keep firing while the message waits, so the user may get a pile of repeated error boxes. In the Excel export, if anything throws before the end, the workbook is never closed and Excel is never quit, and stray Excel processes build up in the background. The failure path should halt the timer. The export should always close its workbook without prompting and shut Excel down, whether or not it succeeds.

In the tick handler, the success branch adds controls to plMain and the else branch only shows checkRet.resultMsg in a MessageBox. The timer t1 is stopped later, after the branch, to make each Start a one-shot load. MessageBox.Show blocks but still pumps messages, so t1 can tick again while the box is open. Each new tick fails the same way and opens another box. Stopping t1 inside the else branch, just before the MessageBox, fixes this. The later Stop stays in place for the success path, and calling Stop twice does no harm.

The export creates an Excel.ApplicationClass, adds a workbook, fills a worksheet row by row through iRow, and then calls SaveAs, Close and Quit in sequence. Any exception before that tail leaves a live Excel process. One example is a refused overwrite, which makes SaveAs throw. I could wrap the whole body in try/catch, but that would swallow errors the caller probably should see. Instead I put the body in a try with a finally and declare workbook as null outside the try so the finally can reach it. In the finally, Close gets false in place of missing for SaveChanges. That way an interrupted export does not raise Excel's save prompt in a hidden instance. Close runs only when workbook was actually created, because workbooks.Add itself can throw.

After Quit, I release xlApp with Marshal.ReleaseComObject, guarded by IsComObject. The workbooks, workbook and worksheet references are not released, so the process may still linger until GC, and the comment has to say that honestly. The comment near the ApplicationClass creation also has to change, since it currently says the cleanup calls are skipped on a throw. The early return when xlApp is null stays outside the try. Tests should check that a forced failure mid-export, such as a locked target file, leaves no EXCEL.EXE behind once collected. On the form side, they should check that a failing check produces exactly one message box.